Choosing a preset on the battle setup screen (Last, Duel or Teams) changes the game modality in the settings, but the modality list on the left keeps showing whatever it showed before. The player sees one modality named while another will actually be played, until they happen to click the list's arrows. After a preset is applied, the modality list should show the preset's modality straight away, with its arrows in the matching state, so what is on screen agrees with what will be played.

Each preset button is built with `Btn` and wired only to `ms.ApplyPreset`. The button carries a `Note` whose value encodes length, modality, level and players; "Last" has an empty note. `ApplyPreset` writes `cSettings.GameType`, but nothing tells the modality list to redraw. The list probably reads the current modality only in its `OnEnable`, when the screen opens. So after a preset it keeps its old label and arrow state. The existing test hides this: it clicks `Modality/btRight` three times before checking the "INK SURVIVAL" label, and those clicks are what make the list redraw.

The list already has a refresh routine in `left.OnEnable`, so I will pass it to `Btn` as a second handler on each of the three preset buttons, after `ApplyPreset`. Order matters here: the refresh has to run once the settings are written. I need to confirm that `Btn` accepts more than one handler and calls them in order. I prefer this to making `ApplyPreset` reach into the UI list, which would tie the settings code to this screen. Calling `OnEnable` by hand also needs a look, to be sure it has no one-time setup that would misbehave on a second run. The "Last" preset needs the refresh as well, since restoring the last settings can change the modality too.

The test should check the label right after the preset, before any arrow click. One click on `btRight` should then be enough to show that the list stays on INK_SURVIVAL, with the right arrow dimmed to alpha 0.5.